The boss-summon check after a kill has its kill-count comparison reversed. A boss appears when the player's kill count is at or below the configured threshold, instead of once the count reaches it. The boss should appear only after enough enemies have been defeated, so that the configured kill count actually gates the encounter.

In BattlePlayerScript, the summon condition fires when BossCount is zero and either GetBossAutoSummon is true for the current BossSummonCount or GetBossSummonKillCount(BossSummonCount) >= bossKillCount. That second test is backwards. It holds while bossKillCount is still small, even at zero, so the boss can appear right away. Once the player passes the threshold, the test stops holding.

The fix is to swap the operands, giving bossKillCount >= GetBossSummonKillCount(...). Equality still counts, so the boss spawns on the exact kill that reaches the threshold. The auto-summon branch and the separate level branch (GetBossSummonLv > 0 and at most Lv) stay as they are.

A test should cover a threshold of N:
- N−1 kills must not summon.
- N kills must summon.
- More than N kills must also summon.
- A non-zero BossCount must suppress the summon.

I should also check how bossKillCount is reset after a summon, because the corrected check may now fire again on later kills if it is not reset.